In the ZipPatcher, some lambda parameters and locals have unclear names. The sort key is called `result` and the original entry's stream is `source2`. This makes the patching loop harder to follow. Rename them to say what they hold, and keep the behaviour exactly as it is.

The loop gathers the existing entry names and the change keys, removes duplicates ordinally and sorts them ordinally. The sort lambda's parameter is named `result`, but it is just an entry name. Inside the edit branch, the original entry is opened into a local called `source2` and copied into `oldContent`. The "2" suffix tells the reader nothing. I'll rename them to `name` and `oldStream` so they match `oldContent` and `entryName`. I'm doing the same kind of cleanup elsewhere, such as `ours2`/`theirs2` in the config merger and `entropy` in the content bundle.

These are purely local renames. The ordering comparer, the Distinct call, the using scope and the copy into `oldContent` all stay the same, so the archive output should come out byte-identical. There is nothing else to update. The existing tests that check deterministic entry order and applied edits should pass unchanged, and they are the right ones to pin this down.